Calculating the retained income tax (renta) fails when a row in the renta grid has no value in the retained amount column. The empty cell comes back as a database null, not a real null, so the cast to double blows up. Such rows should count as zero so the total can still be worked out and saved.

In both places that total the renta grid, the loop over grvRenta rows reads the colRetenido cell and guards only against a C# null before casting to double. When the grid is bound to a data table, an empty cell probably comes back as DBNull.Value rather than null. That gets past the check, and the unboxing cast then throws an invalid cast. So a single blank retained amount stops the whole calculation of drRet.RentaRetenida.

The smallest fix keeps the current ternary form and adds a DBNull.Value check ahead of the null check in both loops, leaving the Math.Round and the later steps as they are. A cleaner option would be to read the cell once into a local, or to convert it in a way that handles both kinds of empty. I'm keeping the existing style so the two copies stay matched and the change stays narrow. Some edge cases are still open. A non-null value that is boxed as something other than double would still fail the cast. Also, the other sums in this file may have the same weakness and still need a look. A test should bind a grid row with an empty colRetenido next to rows with values. It should then check that the total equals the sum of the non-empty rows, and it should cover both paths.